The `ViewingSystem` enum names its two display modes `TimeSystem` and `DecimalSystem`. These names are vague. "TimeSystem" does not say that hours are split into sixty minutes, and "DecimalSystem" does not say that an hour is shown as a fraction out of a hundred. The enum members are being renamed to describe the base each mode uses. The time-display converters still refer to the old member names and need to follow.

Behaviour must stay exactly as it is. Hours:minutes remains the default when no client registry is available, for example at design time. Decimal hours still show with two decimals.

Each of the three converters in this file decides how to format a duration. It asks the IoC kernel for `Configuration.IClientRegistry` and reads its `ViewingSystem`. If no registry is registered, as at design time, it falls back to `ViewingSystem.TimeSystem`. It then switches on the value.

In the `TimeSystem` branch, the hours come from `TimeHelper.TotalHoursRounded` cast to int. The minutes come from `Math.Abs(timeSpan.Minutes)` with a "00" format, so the sign comes only from the hour part. In the `DecimalSystem` branch, the rounded total hours are formatted "0.00". In two of the converters that branch also writes the result into `fallbackTime`. The third converter returns "-.-" early in one case before it reaches the switch.

The enum is being renamed to `System60` and `System100`, which name the base each display counts in. Once the enum changes, every reference here stops compiling. So the job in this file is purely mechanical. I swap the fallback default and both case labels in all three places, and touch nothing else.

I considered keeping the old names as obsolete aliases with the same underlying values. That would keep this file untouched for a while. I'd rather not: it leaves two names for each mode and invites mixed usage. The switch statements would also need care, because aliases sharing a value cannot both appear as case labels.

I need to keep the default pointing at the sixty-based mode. A careless swap could make design-time previews show decimals. I also have to check how `ViewingSystem` is persisted, for example in stored client settings or configuration. If it is stored by name rather than by numeric value, existing saved values would no longer parse. That needs a look, and may need a migration or a tolerant parse. If it is stored by underlying value, the rename is transparent, provided the member order and values stay the same.

Beyond this file, everything else that names the enum has to follow. That probably includes the registry implementation, settings UI, and any XAML that binds or compares against the member names as strings. XAML references in particular won't fail at compile time, so I should search for the old names as text.

Tests should pin down that behaviour is unchanged. With no registry registered, 7.5 hours renders as "7:30". With the registry set to the hundred-based mode, the same value renders as "7.50". For a negative duration in sixty-based mode, the minutes stay unsigned while the hour part carries the sign, matching the existing comment.